An app device registration that should be confirmed with the computing centre cannot yet be recorded as pending. The class can only take a registration back out of the pending confirmations. Recording one is wanted so that new device registrations actually queue up for confirmation and do not get lost.

The class in the App objects namespace holds a registration awaiting confirmation: pharmacy IK and name, token, device id and name, creation date, workstation and user. Today it only has Delete, which removes the registration from the pending ones. Nothing writes it into AppTokenDeviceToConfirm, so a caller holding such an object has no way to mark it for confirmation.

I am adding an Insert method, the counterpart to Delete. It goes through StammSql.Ausfuehren with named parameters for every field, as Delete probably does, rather than opening its own connection the way the new SendHeaderPIN does. The column list has to match the table exactly. Whether a duplicate token or device may already be pending still needs a look. Unlike SendHeaderPIN, I do not delete first.

A test should insert a registration and read back all eight columns. It should then call Delete and confirm the row is gone.